The curve validation code relies on two shared values from StaticClass, the pattern that checks a factory name against the ANSI C identifier rule and the terminator that ends each line of the error report. Both have meaningless names, so anyone reading why a curve row was rejected has to look them up to learn what they are. The map loader and the A2L generation code have the same problem with field and dictionary names. I want these given descriptive names across the project, with rejection rules and report text staying exactly as they are.

When a curve row is loaded, the code rejects it if any of these holds: the factory name fails a regex from StaticClass, ByteSize is 0, DataType is not one of 2, 4, 62, 64, 72 or 74, ScalingId is empty, or BreakPoint1FactoryName and BreakPoint1ScalingId are both empty. For a rejected row it writes a header with the type and size, then one line per failed check, then a blank line. Every line ends with the same StaticClass value, and isValid becomes false. The logic works. The trouble is that the regex is called PacaL3WHK06 and the terminator SmvaLj1nSSD, and neither name says what the value is.

The only hint about the regex is the message "Factory name is not compliant to ANSI C rule". So I'm renaming the pattern to AnsiCrule and the terminator to ErrorLineEnd. Both the combined reject condition and the separate name check use the same regex, so both move to the new name together. That keeps the two from drifting apart, which would give a rejected row with no explanation under it. All seven uses of the terminator in the block, including the one that writes the closing blank line, switch as well.

I could leave the old constants in place as aliases of the new ones, or give each loader a local descriptive copy. Aliases would keep two names alive for one value. Local copies would let the curve and map loaders end up with different patterns even though they are meant to apply the same ANSI C rule. A plain rename inside StaticClass, followed through every caller, leaves one value and one name. The map loader uses both constants in exactly the same way. While I'm there I'm also renaming its two oddly named breakpoint fields to XAxisName and BkpXScalingId. The A2L writers move from the old scaling dictionaries and key properties to ScalingsById and Id. All of these are mechanical renames, and the build will point out any caller I miss. The comments above the reject conditions in both loaders still refer to PacaL3WHK06 and probably deserve a look afterwards.

Nothing in the rejection conditions changes: the same type values, the same zero-size check and the same empty-string checks. The value of the regex and the value of the terminator stay the same. Only their names change, so the report text and layout should come out byte for byte identical. The one risk is renaming the wrong StaticClass member, because the writers also use NewLine and strLineEnd. ErrorLineEnd has to hold exactly the value SmvaLj1nSSD held, not one of those.

A test should load a curve row whose factory name breaks the ANSI C rule and check the whole report block: the header, the "Factory name is not compliant to ANSI C rule" line with its terminator, and the closing blank line. It should check that isValid is false. A second row with a valid name, nonzero size, allowed type and the scaling ids filled in should pass and reach the validCurves check. The same pair of cases run through the map loader would confirm the shared constants behave the same way there.